Component lookups in this effect component, and across the game logic, use bare integers such as 200, 203 and 206 to identify components. Nobody can tell at a call site which component a number means, and a typo silently returns null. Every component ID should be referenced by a shared symbolic name, with exactly the same runtime behaviour as today.

Today this class reports its own `CompID` as the literal 203. It fetches its sibling components with `Owner.GetComp(200)` for `CharacterDataComp`, once in `OnResLoaded` and once in `PlayWinEffect`. It fetches `HPComp` with `Owner.GetComp(206)` when the gid is 40000010 or 40000124. Other components repeat the same numbers: 203 for `EffectComp`, 204 for `AnimationComp`, 205, and the 10x range for avatar components. So each number is an undocumented contract spread across many files. I am switching every site to members of `LogicObjCompID` in one sweep, so that the registration side (`CompID`) and the lookup side (`GetComp`) read from the same source. I am not inventing per-file constants.

The names in the central table do not obviously match the classes. 200 is `Combat`, 203 is `Buff` and 206 is `Turret`, yet they identify `CharacterDataComp`, `EffectComp` and `HPComp`. Why those names were chosen is unclear. What matters is that each constant's value equals the literal it replaces. Otherwise `GetComp` returns null, and because every call in this class is guarded by a null check, that would fail silently and not crash. The `as` casts and the null guards stay as they are. A test should assert that each `LogicObjCompID` member used here equals the old number. It should also check that an object built with these components still resolves `CharacterDataComp`, `EffectComp` and `HPComp` through `GetComp`.